The locals in the stored-resource pickup of ResourceProductionBuilding have misleading names. `isPresent` holds whether the agent has the BeastOfBurden skill, and `MaxCapacity` holds the agent's base carry capacity from its stats rather than a maximum. Anyone reading or changing this carry logic can misread it. The names should say what the values are, and behaviour must not change.

When a villager collects from this building and `currentlyStored` is above zero, I read two values. The first is a bool from `agent.myStats.HasSkill(Skills.BeastOfBurden)`, currently named `isPresent`. The second is `agent.myStats.mData.carryCapacity`, currently named `MaxCapacity`. Both go to `GetCarryCapacity` and to both `AddResource` calls. `MaxCapacity` suggests a ceiling, but it is the unmodified stat that `GetCarryCapacity` presumably scales when the skill is held. The real limit is `agentCarryCapacity`. I'll rename them to `isBeastOfBurden` and `baseCapacity` and update every use within the block. I'm keeping the locals rather than inlining the calls, because they feed three call sites. The comparison and the subtraction from `currentlyStored` stay as they are.

The storage building's deduction loop has the same problem: `toAdd` actually holds what remains in the slot after deducting. I'll rename it `leftInSlot` in the same pass. Nothing should behave differently, so the existing behaviour is what a test pins down. With stored greater than carry capacity, the agent receives exactly the carry capacity and the remainder stays stored. With stored equal to or below capacity, the building ends at zero.